The career-start flow is tested twice. The licence, test race, team and region path is in the player-job tests, and an overlapping scenario is in the screen tests. The player-job tests stop early. They never enter a lowercase first name and never wait a frame before submitting. They don't check that the create-licence button appears, or that the test race scene actually loads. They don't check the team-name location header or the regions panel, and they don't confirm that the vehicle dealer opens without exceptions. I want one complete scenario in the player-job tests that covers all of this, so the duplicate can go.

Today the licence test in the player-job suite fills the form with "ANA" and "LOPEZ", nationality 1 and number "100". It checks the "Invalid number range." message, then retries with "7". It only asserts that LicencePanel2 is active. After "Driver license successfully created." it presses OK once, sees "You are about to start test race." and stops. The career test checks that TeamPanel is active and that the team name is saved as "LOPEZ RACING". It checks the region prompt and division unlocks, and ends on "Please purchase your first vehicle." without pressing anything. The screen test did the same journey more deeply, and I want that depth here so it can be removed.

For the licence part I'll type the first name in lowercase, "ana". That exercises whatever normalisation the menu does, since the other scenario expected "ANN" from "ann". I'll also run Engine.Frame() before submitting so the input fields have a frame to settle, as the screen test did. On the second panel I'll assert that ButtonCreateLicence is active alongside LicencePanel2. A visible panel with a missing button would block users, and checking the panel alone wouldn't catch it. After the test-race prompt I'll press OK again and wait with Until for the loaded level to match TrackData's scene name for LONGBEACH_GRAND_PRIX. Then I'll assert that Exceptions is empty. The fade would otherwise make that wait long, so I set menu.FadeSpeed to 1 first. I'd rather drive the real button and scene load than call a lower-level method, because the transition is what can actually break.

For the career part I'll assert that the Location text reads "CAREER>TEAM NAME". I read it through GetComponent<Text>() directly, because this file has no Text helper. I'll also check that RegionsPanel becomes active once the team is created. At the end I'll press OK on the vehicle prompt and check that the loaded level is "VehicleDealerMenu" with no exceptions.

Other things change alongside. The duplicate screen test goes away. Its price-text and paid-unlock checks probably need a look to see whether the existing region loop here already covers them. The unused UnityEngine.UI import can be dropped where its only user is removed. The tests should pin down the button visibility, the scene names reached and an empty exception list.